The grid control that copies unique-ID details into the transaction's detail row still goes through the BrironexConvert helpers. The wider codebase is moving its value conversions onto SwilConvert. This control should follow, so conversion behaviour is consistent everywhere and the old helper can eventually stop being depended on.

In this control, when the transaction has SingleUniqueID set and the detail row's StockFlag is 'O', the code reads PKProdUniqueID, Remarks, FKLotID and UniqueID from the grid columns. It converts each one with BrironexConvert, as Int64 or string, into the drDetail row. Other forms and controls, such as the sale invoice lot check, the return grid's edit locks and the doctor station lookup, are getting the same swap to SwilConvert. This file has to match them, or it keeps a lingering dependency on the old converter.

The change is a straight rename of the helper calls. The condition and the field mapping stay exactly as they are. I don't touch BrironexMessageBox or other Brironex-named types, since the other sites keep those. One thing I still need to check is that SwilConvert.ToInt64 and ToString treat null, DBNull and empty cell values the same way the old helpers did. A test should pin down that an empty FKLotID or PKProdUniqueID cell still yields the same value as before, and that Remarks and UniqueID strings come through unchanged.